FluidDisplayItem objects currently register with the item system as enum values, even though they carry fluid data. As a result, anything that relies on an item's type treats them like ordinary enums. Their item type should reflect that they hold fluid data, so they can be told apart and handled as such.

Both FluidDisplayItem constructors, the one built from a FluidDisplayItemTemplate and the copy constructor taking a name and another FluidDisplayItem, pass ItemTypes.EnumValue to the base. That mislabels the item. Code that switches on item type, such as serialization, client messaging or library saving, probably treats a fluid display as an enum. I'll pass ItemTypes.FluidDataValue in both constructors instead. This is a one-token change per constructor, and it touches neither template handling nor the current-value logic. Both paths have to agree, or a copied item would report a different type than its source.

I still need to check that FluidDataValue exists in ItemTypes and that every consumer matching on EnumValue also handles the new type. Related work makes the server save a library with its new fluid, and it names migration dirty items by library name instead of primary key. A test should confirm that the saved .libx contains the new fluid's type after an import, and that both constructors report FluidDataValue.